The Android video renderer has trouble with fullscreen. Reading the current time or duration before the player is prepared crashes. Entering fullscreen again can leave an old black container attached to the window. After leaving fullscreen the video does not reappear inline. I want fullscreen to toggle cleanly in both directions, with the video back in its normal layout afterwards and the time properties usable at any moment.

Right now CurrentTime and Duration read mediaPlayer directly, and the comment even admits they throw until OnPrepared runs. Anything polling these from the Forms side, such as a progress bar, can hit a null reference early. I'll make them null-conditional and return 0, and update the comment to match. Returning 0 rather than throwing seems right for display code. On entering fullscreen, _mFullscreenContainer is always replaced with a new FrameLayout. If one already exists, for example after a repeated toggle, it stays in _mDecorView with its children attached. So I'll first clear that container and remove it from the decor view before making the new one.

On exiting, the code calls RemoveAllViews on the container, which detaches VideoView, and then removes the container. Nothing puts VideoView back into layout, so the inline view stays empty. I'll re-add it to layout with match-parent RelativeLayout params (-1, -1) right after detaching it, before the container goes away. I probably need to check that layout is really the RelativeLayout that held VideoView at first. A test should toggle fullscreen twice, check that the decor view holds at most one container and that VideoView's parent is layout afterwards, and read both properties before preparation.